Code across the game refers to team and user-type values that the shared enums do not define. Team checks use a base or null team, user-type checks use names for the local player, the computer and an observer, and channel code expects a web channel. The project does not compile until these values exist and mean what the callers intend.

MB_TEAM defines TEAM_A_1 through TEAM_B_2 and MAX = 4. MB_USER_TYPE ends at MAX after LOCAL, NETWORK and DEVICE_AI. MB_TYPE_CHANNEL stops at SEVEN. Callers elsewhere ask for BASE and TEAM_NULL teams. They ask for PLAYER, HUMAN, MY, NORMAL, LOCAL_USER, AUTO_USER, TYPE_COM and OBSERVER user types, and for CHANNEL_WEB. The game scene now compares e_UserType with MB_USER_TYPE.LOCAL instead of MB_CHESSMAN.COM1. I could rename every caller, but there are many in files I am not touching here. So I define these names as aliases. The local-player names all equal LOCAL, TYPE_COM equals DEVICE_AI, and BASE and TEAM_NULL both equal TEAM_A_1, Team A's first seat.

Edge cases: OBSERVER and CHANNEL_WEB are new values placed after MAX and SEVEN. Any loop bounded by MAX, or any code that reads a channel number, must not treat them as real slots. That still needs a look. Because the aliases share values, switch statements cannot use two names for the same value as separate cases. A test should pin that LOCAL-equal aliases compare equal to LOCAL and that MAX keeps the value 4.